The engine test suites each carry their own copies of the same small helpers. There are local Submit and Tap routines that fire a NavigationSubmitEvent and step a frame, a slider press, a "fresh blank on the bench" setup that picks a blank and starts painting, and a paint stroke. The copies have drifted apart in small ways, such as whether the canvas resolution is lowered or extra frames are waited. The tests should lean on the shared Game harness for these, so each test reads as intent and the duplication goes away.

In the UI test file, the dialog and popover test opens its session by pressing "choose-blank" and then "start-painting". It presses the colour swatch and the close button through a private Submit helper, which builds a pooled NavigationSubmitEvent, targets the control and sends it, then advances one frame. The brush, painting and gallery tests each keep their own variant of that helper, plus a setup routine. The gallery and brush setups also set NewResolution to 1024. The painting setup waits 30 frames for the landing hop.

I'm folding this into Game. It will get a Bench() that puts a fresh blank on the atelier, a Press overload that takes a VisualElement, a class-and-tooltip Press, Slide and Stroke. That way every file shares one definition instead of a local copy. The alternative, a shared static test-utilities class, would still need the game passed in every time. Chaining off Game keeps calls like new Game().Start().Bench() fluent. Because the helpers now live on Game, this file can drop System.Linq and the Submit helper. The second test starts from Bench() and uses game.Press on the elements directly.

The first test still drives the choose-blank and start-painting flow by hand. It keeps its checks on the scroll view, the name field and the six tool tiles, but I'm dropping the two AppScreen state asserts, since the element checks already show which screen is up. The risk is that Bench() must cover all the old setups: the lowered resolution and, probably, the settle frames. I'll confirm that Game's version does both. The tests should then pass unchanged in what they assert about the blocking, the colour popover and the dialogs.